At startup, App writes a version "startet" entry through its own class logger. That logger is a static field, so it is created before ConfigureLogging runs. App should stop writing this entry and stop holding a logger of its own, so startup logging comes only from configured components.

Today App has a static _logger from LogManager.GetCurrentClassLogger(). As a static field initializer, it is created when the App type is initialized, which is before OnStartup and therefore before ConfigureLogging(userConfig) applies the user's settings. Its only job is one Info line after logging is configured. That line combines AppVersions.Instance.TCAMVersionLong with " startet". I could make the logger lazy, or fetch it after ConfigureLogging. But keeping a field in App for a single line is hardly worth it, so I am removing both the field and the call.

Before doing that, I need to check whether anything else logs the version at startup. If nothing does, the log loses that information, and the line probably has to move somewhere that already has a configured logger. I also need to confirm that no other part of the partial App class uses _logger, and whether the NLog using becomes unused. The rest of OnStartup keeps its order, with ConfigureLogging still ahead of the container setup. A test should confirm that startup still succeeds and logging is configured, and that App itself no longer writes the "startet" entry.